The fleet monthly/yearly overview no longer builds against the current data-access and entity libraries. The singleton data store accessor, the old comparison names, `ReferenceData`, the `EntityBase`-typed dummies and the separate driver-supplements module that filled supplement codes are gone or renamed. The overview still needs to load vehicle and driver archive states, events and supplement markers for the selected range, using the configured default database connection. Nothing the user sees should change: the same days should show as archived, partial or tacho disc, and supplements should still appear on the driver's days.

Today the loaders get their data through `DataStoreService.GetInstance()`. They build `SelectionRule` queries from dummy entities typed as `EntityBase`, including `ReferenceData`, and compare dates with `Comparison.GreaterOrEqualThan` and `LessOrEqualThan`. They mark a day archived when the parse state is `DBParsedStates.ParsedOrgReadOnly`. Before each driver's archive pass, the driver loader calls `DriverSupplements.fillYearMatixData`. Under the current libraries none of these hold. The service now takes a connection string. The comparison enum comes from `GaltaFen.DataContract` and uses `GreaterEqualThan` and `LessEqualThan`. The reference entity is `ReferenceRow`. The supplements module has been dropped.

Most of the work is a straight mapping. I construct `new DataStoreService(CustomConfig.DefaultDbConnectionString)` wherever the singleton was used, including the raw `RetrieveCommand` for the event join. That matches how I change the todo-list query in the neighbouring code. I keep the `true`/`false` second argument of each `RetrieveTable` call as it is. The `Org` alias collides with nothing obvious, but I rename it to `OrgEntities` and alias `Comparison` explicitly so the enum is not ambiguous. The dummies become plain `object`. Only `GetType().GetProperty(...)` is called on them, so that is enough. `AddElements` wants an `IEntity`, so I cast at those two calls rather than typing every dummy as an interface. The event type and subtype enums lose their `Tplus.` prefix, and the integers in the SQL string come out the same as long as the values match. I still need to confirm that.

Two mappings need care. The first is the parse state: `ParsedOrgReadOnly` maps to `DBParsedStates.Parsed`. This is probably the equivalent "fully parsed" state in the new enum, but I should check that its stored value equals the old one. Otherwise days drift from Archived to Partial. The second is the join: the one relation that asked for `RelationJoin.InnerJoin` (event source to vehicle) now uses `RelationJoin.None`. The comment notes that this is the only relation with an explicit inner join. I have to look at what SQL `None` produces. If it is not an inner join, driver events without a vehicle could start to appear or vanish.

For supplements, I considered keeping the old module's logic inside a wrapper. But the library now offers `DaysSupplements` and `DriverSupplementTyps`, so I write a small fill routine in the class's other part. It loads the driver's supplements for the range, looks up the short text and colour by category, and appends them to `DayData.SupplementCodes`. The work code wins over absence when both are set. The routine skips days missing from the matrix. The call order stays the same: supplements before `LoadDriversData2`, both for a single driver and for each entry in `_driversFilter`. The disc deletion that also lived in the old module moves alongside it, which is why the form's delete handler changes too.

Edge cases stay as before. The archive queries still OR-join the "ends on/after from" and "starts on/before to" bounds. The event queries keep an inclusive lower bound and an exclusive upper bound. A driver id of 0 still skips the actuator filter. A tacho-transfer reference still takes precedence over the archive-state check for drivers, but not for vehicles.

A test should cover a few things. It should check that a day with a parsed reference shows Archived and an unparsed one Partial. It should check that boundary timestamps at exactly `dtimeFrom` and `dtimeTo` are included or excluded as above. It should check that driver event rows match the previous inner-join result for events without a vehicle. Finally, it should check that a driver with an absence and a work supplement on one day shows both short texts, with the work colour.